Saving before anything has been loaded wipes out entries that were stored earlier, because the save starts from an empty list. Also, Reset clears PlayerPrefs but leaves old entries in memory, and a later save writes them back. Saves should keep stored data, and a reset should really clear everything.

Right now Save<T> checks whether _saves is null or default. If it is, Save creates a new SerializedList and writes it out. If nothing has loaded the stored data yet, that empty list replaces whatever is already under DataPath. I'll call CheckFirstAppStart at the top of Save, so the stored list is read before the new entry is added. I'm reusing the existing load path rather than adding a separate lazy-load branch. I still need to confirm that CheckFirstAppStart is safe to call on every save and only reads storage when nothing is loaded yet.

Reset calls PlayerPrefs.DeleteAll but leaves _saves holding the old entries. I'll replace it with a fresh SerializedList so the next save doesn't bring back deleted data. The same pattern appears in a sibling class, so both get the same fix. Tests should cover a save with no prior load keeping the older entries, and a save after Reset writing only the new entry.